After an account object is cleared, it does not reset cleanly, and later updates leave stale values. Clear leaves the enabled flag as it was. It does not announce the reset leverage, currency precision or currency symbol, so bound views keep showing old values. The currency symbol is chosen only when the object first binds to an account, so a later currency change never updates it. An account with a precision of 0 keeps the culture's default "N" format instead of showing no decimals. Clearing and updating an account should always leave every displayed value consistent and current.

Right now Clear resets most fields and raises change notifications for many of them. It does not reset `_enabled`, though it announces "Enabled". It resets leverage and currency precision without announcing them, and a comment admits this. It never announces "CurrencyChar". In Update, `_currencyChar` is computed only inside the `_id < 0` branch, which runs on the first update after construction or Clear. So if the account's currency changes later, `_currency` updates and "Currency" is raised, but the symbol stays stale. The precision check compares only `accountInfo.CurrencyPrecision != _currencyPrecision`. After Clear the precision is 0 and the format is the plain "N". An incoming precision of 0 therefore never sets the format to "N0", and the culture default leaks through. After the default constructor the format is probably null, which is the same problem.

For Clear, I set `_enabled = false` next to the other flags. I also raise "CurrencyPrecision", "CurrencyChar" and "Leverage" alongside the existing notifications, and drop the comment that described the gap. For the symbol, I move its computation out of the first-bind branch into the block that runs when the currency differs, and raise "CurrencyChar" there. That block presumably compares against `_currency`. Clear probably empties it, so the first update after Clear should still take this path and set the symbol. Both cases end up handled by one code path. Keeping a second copy in the `_id < 0` branch would just duplicate the logic. The null-currency exception remains as before, and I keep its comment.

For precision, I could make Clear set the format to "N0" so it matches precision 0. But the default constructor may leave it null, and the comment deliberately keeps "N" after Clear. Instead I extend the condition to also fire when `_currencyFormat` differs from "N" plus the incoming precision. That covers both origins without touching construction, and once the format is correct it stays idempotent. The Clear comment should now say the next Update sets the format even for precision 0.

Tests should check several things. Clear sets Enabled to false and raises Leverage, CurrencyPrecision and CurrencyChar. A currency change from USD to another currency on the same account Id clears the symbol, and a change back sets "$". An update with precision 0, after Clear and after default construction, yields "N0" and raises CurrencyFormat. A repeated identical update raises no CurrencyFormat notification.